Try time is counted wrongly in the analytics. Pausing a small game adds to the try time, and the summary screen counts and stops the try again even when the mission failed. A failed mission's try should be timed and stopped only once, so the try statistics stay accurate.

On leaving the summary, the code always adds calculateTryTime() to FlurryWin8.tryTime and calls logEvent_TRY_STOP(). It then logs the level stop, resets the level stop, and sets TryID back to 1. The comment I plan to add states the intended flow: a failed mission already has its try counted and stopped on entering the summary. So the exit path counts that try twice and sends a second TRY_STOP. The fix is to guard the exit-side accounting with m_scene.m_lastMissionSucceeded. The level-stop logging, reset and TryID reset must still run on every exit. I am not removing the exit-side accounting altogether, because a successful mission still needs its try closed at that point.

The small-game pause state separately adds try time on pause. That piece should go, because pause is not the end of a try, and leaving it in inflates tryTime. I still need to confirm that enter really does the failure-side accounting. A test should cover the failure path and show that tryTime and TRY_STOP are recorded exactly once, and it should check that TryID still returns to 1 afterwards.